The PostgreSQL server scope describer still builds its reader list from the older PgSql-prefixed reader classes: schema, user type, sequence, routine, trigger, DDL trigger, database, role, column, index and source text. Meanwhile, the reader implementations that are actually being kept up to date live in the shared PgSqlReader category and a companion namespace. They share a schema-level base and one common query source. So there are two parallel sets of readers for the same objects. The describer should use the maintained readers so that describing a PostgreSQL or Redshift connection goes through one consistent set.

Today the describer adds one reader per object category. If no root Schema declaration exists yet, it adds PgSqlSchemaReader. It always adds the user type, sequence and routine readers and PgSqlDatabaseTriggerReader. The DDL trigger and trigger readers are added only when the server reports the "DdlTrigger" or "Trigger" property. Server queries add the database and role readers, and the IsAmazonRedshift check then decides about tablespaces. Context queries add one column reader per owner type whose Column members are being updated. They add an index reader when table indexes are updated, and a source text reader when "SupportsSourceTextLoadUp" is supported and "SourceText" is requested. After that, base.FillContextQueries runs.

The problem is the duplication. TriggerReader and UserTypeReader now derive from PgSchemaLevelObjectReader and call AddToSchema. They take their SQL from DummyQueries. The category readers for functions, function parameters and keys use the same query source and PgSqlDataTypeInfo. The describer is the only place still pointing at the old classes. I keep its structure and its conditions exactly as they are and change only which reader classes it creates. SchemaReader, UserTypeReader, TriggerReader, DdlTriggerReader, DatabaseReader, RolesReader, IndexReader and ObjectSourceTextReader take the place of their counterparts. That needs usings for the PgSqlReader category, the PostgreSql readers namespace, and the namespace named t5H3, whose name is unclear but which holds TriggerReader and UserTypeReader.

The mapping is not one-to-one everywhere. The sequence and routine pair becomes TableReader, FunctionsReader and FunctionParametersReader. I want function parameters read by their own reader rather than folded into routines. The per-owner-type column slot gets PrimaryKeysReader(ownerType), since that reader accepts the owner and formats its query with the parent type id. Whether sequences are still picked up once the dedicated sequence reader is gone, and whether PrimaryKeysReader fills plain columns as well as key information, both still need a look. I could instead keep the old classes and move them onto the new base. But that keeps two copies of every query, which is what I am trying to end.

For the edge cases, the Redshift handling still depends on the IsAmazonRedshift property. UserTypeReader and FunctionsReader cast it to bool directly, so a missing value would fail there. The describer's own comment treats a missing or non-boolean value as not Redshift, and that logic is unchanged here. The version thresholds of 8040000 and 11000000 in FunctionsReader also decide which routine query runs. PgSqlDatabaseTriggerReader stays as it is.

A test should pin down the reader set for each combination of conditions. It should check that SchemaReader appears only when no root Schema declaration exists, and that DdlTriggerReader and TriggerReader depend on their properties. It should check one PrimaryKeysReader per matching owner type, IndexReader only for table index updates, and ObjectSourceTextReader only when both source-text conditions hold. It should also confirm that the base readers are still added last.